Across the recompiled ARM9 functions, the epilogue that pops the return address into PC sets the CPSR Thumb bit from bit 0 of R14 rather than from the popped value. An ARM9 pop into PC switches instruction state according to bit 0 of the loaded address. When R14 and the popped word disagree, execution continues in the wrong state, and ARM/Thumb interworking returns break. The Thumb bit should follow the actual return address that was loaded, in every function with this epilogue. The accompanying comments should describe the corrected behaviour.

In functions like FUN_020B60F8, FUN_020B6118 and FUN_020B612C, the return path reads the saved return address off the stack into loadedPC. If it differs from the expected entry return, the function goes through IndirectJump and TailJump. It then finishes with ctx.WriteCPSR, clearing bit 0x20 and ORing in (ctx.R14 & 1) << 5. R14 at that point holds whatever the body last left in the link register, usually the return address of some inner call. It is not the value just popped into PC. On the hardware, a load into PC on ARMv5 takes the new Thumb state from bit 0 of the loaded value. So the current code can leave the CPU in ARM state when returning to a Thumb caller, or the reverse.

The fix is to feed the popped value into the Thumb-bit computation. In these functions that value is loadedPC. Elsewhere the same value has other names, such as loadedPC2, __ret, _gret, r0, newPC and similar locals. I could instead copy the popped value into ctx.R14 before the write, but that would clobber a register the caller may observe. Taking the value directly is cleaner. In one function loadedPC is declared inside a while loop, so it has to be hoisted out of the loop to stay in scope at the final WriteCPSR. Any other function where the popped value is loop-scoped probably needs the same care.

For edge cases, the write happens after the indirect-jump branch. In the mismatch path, the value used is the same loadedPC that was compared, masked only for the comparison, so bit 0 is still intact. The mask argument 0xFF and the clearing of bit 0x20 stay as they are. Every epilogue using this pattern has to be updated consistently, including files beyond these. A grep for WriteCPSR with R14 & 1 should find the remaining ones. The comments that say "bit 0 of R14" also need rewording.

A test should run a function whose popped return address has bit 0 set while R14 has it clear, and assert that CPSR bit 5 ends up set. It should also cover the inverse case, and confirm that all other CPSR bits are unchanged.